When a project contains no IO-Link master modules, building the HWCONFIG IO-Link action task crashes with a DivideByZeroException while computing the progress step. It should instead finish cleanly and create no sub-tasks, so users without IO-Link masters are not blocked.

The method reads the slave ID, clears TaskItem.TaskSubItemList, and then computes progressBarValue as 100 divided by the count of _ioLinkMasterModuleBaseList before looping over that list. The existing comment already admits the problem: an empty list makes the integer division throw, and the code simply assumes the list is never empty. That assumption fails for any project without an IO-Link master. The fix is to guard the division so an empty list gives a step of 0. The foreach then runs zero times, and the sub-item list stays cleared and empty.

I prefer an inline guard over an early return. The clearing of TaskSubItemList still happens, and any code after the loop still runs as before. I should check that code later to be sure it copes with an empty task list. I leave the integer-share behaviour alone, where three modules reach 99 and not 100, and update the comment to cover the empty case. A test should run with an empty module list and confirm there is no exception and no sub-items. It should also confirm that the step is still 100/n for a non-empty list, for example 33 with three modules.